After a restart shifts the part lists, a character whose saved hair index now points elsewhere comes back wearing the wrong hair. The other folders (eyes, mouth) already resolve correctly. The hair the player actually saved should be restored and shown after re-entering the game.

In CharDisplayManager, the Folder.Hair case writes straight to the field _playerRaceModel._setHairIndex. The neighbouring cases go through the SetEyeIndex and SetMouthIndex properties. Assigning the raw field probably skips whatever the SetHairIndex property setter does, such as applying the hair mesh. So after a reload where the character file still holds a stale index, the model's field changes but the visible hair does not follow. The inline comment already names PlayerRaceModel.SetHairIndex, so routing through that property matches both the intent and the pattern of the other cases. I'm keeping the same compare-and-assign form.

I still need to check that the SetHairIndex setter has no side effects that would misbehave when the index is unchanged. A test should save a content-pack hair and leave the character file with index 0. After leaving and re-entering the game, it should assert that the hair mesh filter shows the pack's mesh. It should also restore the original appearance and save marker afterwards.